Several XML token id names are misleading. `Name` and `TagEnd` apply only to end tags, and `Comment` is a duplicate alias for the comment's opening delimiter. The names should say what each token actually is, so the lexer, classifier, parser and editor code read correctly and are hard to misuse.

In the token id class, `Name` (12015) is documented as the name of an end tag, and `TagEnd` (12017) as the "&gt;" of an end tag. The generic names invite confusion with `StartTagName` and the start-tag delimiters. `Comment` (12019) is the "&lt;!--" delimiter, and `CommentStart` exists only as an alias of it. Some code uses `Comment` and some uses `CommentStart` for the same token. I am renaming the first two to `EndTagName` and `EndTagEnd` and making `CommentStart` the single constant. I keep the numeric values unchanged so token ids stay stable. Dropping the alias entirely, rather than keeping it as obsolete, means every caller must move to one spelling.

Every reference has to follow. That covers the classifier switch, the lexer's `Add` calls, the end-tag and comment handling in the context and outlining code, the grammar terminals and error-recovery lookahead, and the auto-complete end-tag scan, including its comment. Anything else referencing the old names probably still needs a look. Tests should confirm that classification and tokenization of end tags and comments are unchanged.